When an order item is added with both net and gross unit price equal to zero, it is currently assigned the 0% VAT rate. A free or zero-priced item should keep its normal VAT rate, for example 23%. Only equal non-zero prices should mean "VAT exempt".

After `pozycjeZam.Dodaj(idTw)`, the code compares `cenaBruttoJm` with `cenaNettoJm`. If they are equal, it looks up the `StawkaVAT` with `Stawka == 0` and applies it to the item. Its comment even states that this includes the case where both prices are 0. That is the bug. A price of zero says nothing about the tax, yet the item ends up at 0% instead of keeping the product's rate. The fix I'm choosing is to also require `cenaNettoJm > 0` in that condition. Because the prices are equal, this also covers the gross price. The comment needs updating to say "non-zero".

I could instead keep 0% and skip the item. That would drop a valid line, so it's the wrong fix. Equal positive prices must still select 0%. A test should add an item with prices 0/0 next to the existing 7/7 item, expect three stored positions, and check that the zero-priced one gets the 23% rate. Its stored net and gross values need a look, since they probably come from elsewhere.